When a shape template is applied to a piece that already exists, the piece gets line refs 1 and 2 a second time instead of the missing refs 3 and 4. A new piece correctly gets refs 1 to 4. So existing pieces end up with duplicate refs and lack lines 3 and 4, and the two paths produce different results. The existing-piece path should add refs 3 and 4 so both paths end with the same set of line refs. The nearby comments should say the same.

In the branch for a new piece, the code sets MirrorType and then calls AddLineRef with keys 1 through 4. In the branch for an existing piece, it picks waistId as the first internal line key where Key % 99 == 1. It makes curves 1 and 2 visible against that line and then calls AddLineRef with keys 1 and 2 again. The comments near the new-piece branch and the waist line setup describe that behaviour, saying the existing branch adds only 1 and 2. The likely intent is that an existing piece already holds refs 1 and 2 and only needs the two missing ones. Adding 1 and 2 again leaves 3 and 4 out.

The fix is to change the two AddLineRef calls in the existing-piece branch to keys 3 and 4 and leave the SetCurveVisibility calls on curves 1 and 2 alone. Those calls tie to the waist ids 1 and 2 set on the first two lines. I also update three comments. The one above the new-piece refs should say the existing branch adds 3 and 4. The one on the waist assignment should say only that SetCurveVisibility uses those ids. The one before the visibility calls should mention refs 3 and 4. I don't know whether AddLineRef ignores duplicates or whether the existing piece is guaranteed to already hold 1 and 2. Both are worth checking in the shape element code.

A test should apply the template twice, first creating the piece and then hitting the existing branch. It should assert that the piece ends with line refs exactly 1 to 4 and no duplicates, and that curves 1 and 2 are visible against the found waist line.